The formatter panel has a Stamp section that lists pictures from the stamp folder and lets the user pick one. Nothing in the program ever stamps a picture, so the choice does nothing. Opening the section still reads the folder and loads up to a dozen images each time, and a broken image file there could make the panel fail. The Stamp section should offer no settings and should not touch the stamp folder. The class summary should say plainly that Stamp has no settings, so nobody goes looking for a stamp feature that does not exist.

Today, when the formatter is built for FormatterType.Stamp, the switch calls AddStampRow. That method checks whether CV.RuntimeVar.StampPath exists and walks its files. It keeps those ending in .png, .gif, .jpg or .bmp, adding no more once it has 12. Each one is opened with Image.FromFile and copied into a new Bitmap. If StampImage is still null, it is set to the first picture. The head item is either the title text or the current stamp, and choosing an item sets StampImage from the item's Tag. The public StampImage property exists only to hold that choice.

The problem is that the choice goes nowhere. As far as I can tell nothing reads StampImage to put a picture on the canvas, so the row is a control with no effect. I still need to search the whole project for StampImage before I rely on that. The row also has real costs. It does disk work and decodes up to 12 matching images each time the formatter is built for Stamp. The copied bitmaps are never disposed unless one becomes StampImage. And Image.FromFile throws on a file with a good extension but bad contents, which would break building the panel.

I could keep the row and make it cheaper by caching the list, disposing bitmaps, or catching load errors. That would still leave a picker that does nothing. I could also wire StampImage into a real stamp tool, but that is a new feature, not a fix. Removing the row, the method and the property is the honest choice. I leave the FormatterType.Stamp value and its entry in TitleKeys alone, since other code may still name them. I rewrite the class summary so it says Stamp has no settings and why, and keeps the note about ActionCommand(ActionType.ShapeProperty) making edits undoable.

Once AddStampRow is gone, nothing in this file uses System.IO. Directory and Path were only used there, so the using directive can go too. System.Collections.Generic must stay because List is used elsewhere, for example by the Choices helpers. If uiQuickItem.QuickItemType.Stamp is now unused, I will leave it for a separate cleanup rather than widen this change.

For edge cases, without a Stamp case the switch either falls to a default branch or adds no rows. I need to check which, so that a Stamp formatter opens as an empty or title-only panel and does not throw. If any caller set or read StampImage, it would fail to compile, and that is exactly what the project search should catch first. Pen, Line, Shape, Cut and Text keep their branches and helpers, including AddLookRows and the alpha row, so their behaviour should be unchanged.

A test should open the formatter for FormatterType.Stamp and check that it builds without error. It should do this with the stamp folder missing, empty, and holding an unreadable file, and the result should be the same each time with no image loading. It should also build the Shape and Cut formatters and confirm their rows still appear and edits still go through the undoable ShapeProperty action. Finally, the project must build with the property gone.